When folders are collected over SFTP, the resulting path list is wrong in two ways. A folder that is taken as itself gets its last segment repeated, so "/a/b" comes out as "/a/b/b". When a folder is expanded into its subdirectories, "." and ".." show up as if they were real subfolders. Each listed path should be a real existing directory, with no duplicated segments and no self or parent entries.

Both places that build folder paths in ServerManagerService go wrong in the same way. When a folder is kept as is, the code appends item.Name to folder. item.Name is already the folder's last segment, so "/a/b" becomes "/a/b/b", which is a path that probably does not exist. The fix is to add folder itself. I will leave the path alone rather than try to rebuild it from item's full name, because folder already is the path we want.

The expansion branches that loop over sftpClient.ListDirectory for folder and for s also have a problem. They keep any entry where IsDirectory is true. An SFTP directory listing usually includes "." and "..", and those count as directories, so the code adds "/a/b/." and "/a/b/..". I will skip entries by those two exact names in both loops. A name check is simpler than trying to normalize the paths afterward, and a real folder cannot be named "." or "..".

A test with a mocked listing should check that "/a/b" is added as "/a/b" and never "/a/b/b". It should also check that expanding "/a" gives only real children such as "/a/c", and that empty directories produce nothing.